The invoice export that builds the "#"-separated accounting lines keeps the invoice number in a local variable called `mynummm`. The name says nothing about what the variable holds, and it is used in more than a dozen places across the no-VAT and with-VAT branches. That makes an already dense string-building routine harder to read and review. Rename it so it plainly reads as the invoice number, used as-is or trimmed to its last five characters. The exported file must stay byte-for-byte identical, so accountants see no difference in the output.

Today the loop that writes each invoice declares `mynummm` as an empty string. If `myf.cfacturenumero.ToString()` has length 7, it sets it to `Substring(2, 5)`. Otherwise it sets it to the full string. The value then goes into every line written to `fs`. In the zero-VAT branch that means `esttx`, `esttx2` and `esttx3`. In the VAT branch it means `esttx` through `esttx5`. Each time it appears as the document number field, in the "F" reference, and in the label ("Facture N f " or "FACTURE DE VENTE F").

The problem is only readability. `mynummm` reads like a typo and sits next to other opaque names such as `myann`, `mymacf`, `mymd` and `ssjj`. Someone tracing which field of the export carries the invoice number has to read back to the declaration every time. The comment above the length check already describes an invoice number, so the name should match it.

I'm choosing `numerofacture`. The code is French-leaning (`cfacturenumero`, `libclient`, "Facture", "TVA"), so a French name fits better than an English one. I considered pulling the trimming into a helper method, or building the shared line prefix once. Both would cut the repetition, but they change structure and invite mistakes in field order. This change should be a pure rename with no behavioural effect. The other cryptic names could be cleaned up the same way later, but mixing that in would make this harder to check.

Edge cases hardly apply to a rename. The one real risk is missing an occurrence, which would leave a compile error, or renaming into a name that collides with another local in the enclosing method. I still need to scan the method for any existing `numerofacture` before I settle on it. Every use sits in the same block after the declaration, so scoping doesn't change. The length-7 rule, the substring bounds, the amount formatting, the ".", "," replacement, the account codes and the line layouts all stay as they are.

Nothing outside the method should need updating, since the variable is local. It is still worth searching the file for leftover references in code between the regions I'm editing, such as the query section that computes `simtht` and `simtvaa`, to make sure none remain.

A test should pin the exported text. One case is a zero-VAT invoice with a seven-digit number, where the number field, the "F" reference and the label all carry the last five digits. Another is a number of some other length, which should appear unchanged. A VAT-bearing invoice should produce the five lines with the same number in every position. Comparing the output before and after the rename for a fixed set of invoices is the most direct check that nothing moved.